When TELTATRO.CatapultProjectKit.dll sits in the application folder but is not a valid assembly, asking ComponentLoader for the Lingo translation controller throws instead of returning null. A missing project kit already yields null. A broken one should behave the same way, so callers can treat the controller as unavailable and need no exception handling. This case should also be covered by a test.

TryLoadLingoTranslationController looks up the CatapultProject type at runtime so it can match the controller's constructor against it. The comment next to the lookup says that a missing assembly gives a null type and then a null result. But the lookup goes through LoadType, and the existing test shows that LoadType throws BadImageFormatException on a broken file. TryLoadType returns null for the same file. So a corrupt CatapultProjectKit.dll breaks the "Try" contract. The fix is to call TryLoadType there and update the comment to say "missing or broken". The method could wrap the lookup in its own try/catch instead, but TryLoadType already has the intended null-on-failure behaviour, and the existing tests already check it.

The test is harder to set up because the path is fixed at app:TELTATRO.CatapultProjectKit.dll, so I can't just point it at a broken file. My plan is a fresh AppDomain whose ApplicationBase is a temp folder. I copy in the test run's DLLs, then overwrite the project kit with plain text. I call the loader inside that domain through DoCallBack, pass the result back as a string with SetData/GetData, and assert it is "null". The finally block unloads the domain before deleting the folder, because the copied files are probably still locked until then.